Under Mono on Linux, the form crashes when the plot device list holds a name that CUPS does not recognise. It also crashes when the user picks a media size while the selected printer is not valid. Selecting such a device should instead leave the media list empty, and choosing a media size should never raise an exception.

Today the code that fills the media list sets m_oPrinterSettings.PrinterName straight from lstPlotDevices.Text. It then relies on IsValid being False to skip the loop over PaperSizes. On .NET that works, because an unknown name just makes the settings invalid. Under Mono, assigning a name CUPS doesn't know throws at once, so the IsValid check never runs. The media-size handler has the same weak spot: when lstMediaSizes.Text is non-empty it walks PaperSizes without checking anything, and Mono throws there for an invalid printer.

To fix the first path I check whether the name appears in PrinterSettings.InstalledPrinters before assigning it. I only enumerate PaperSizes when the name is installed and IsValid is also true. I keep the IsValid check because an installed name might still yield invalid settings. I prefer this to wrapping the assignment in Try/Catch because it states the condition directly. For the second path I add IsValid to the guard. One edge case: when the name is not installed, PrinterName keeps its previous value, so the selection handler may still see an old valid printer. That probably needs a look. A test should cover an unknown device name and selecting a media size with an invalid printer, and check that neither path throws.